Holding a direction on the gamepad d-pad, the arrow keys or WASD does not keep the focused element in view while focus moves through a scroll list. Auto-scroll only responds on the frame a direction is first pressed, so repeated navigation from a held input lets focus run off-screen. Also, when following on update is turned off, any smooth scroll already in progress stalls and never finishes. Held directional input should keep the focused item visible, and smooth scrolling should always run to completion.

In LateUpdate the first thing checked is followOnUpdate, and the method returns early when it is false. UpdateSmoothScroll only runs at the very end, after the focus-following logic. So any smooth scroll that was started, from ScrollToFocusedObject or probably from elsewhere, freezes whenever followOnUpdate is false. It also stops whenever another early return happens before the end. I'll reorder things so IsReady is checked first and UpdateSmoothScroll runs right after it. The followOnUpdate gate then only guards the auto-follow part. The animation advances every ready frame, no matter which path returns afterwards.

The second problem is in CanAutoScrollByCurrentInput. Both the gamepad check and the keyboard check use wasPressedThisFrame on the d-pad, the arrows and WASD. That is true for exactly one frame. When a direction is held, navigation repeats and focus moves to new elements, but the input check has already gone false, so those later focus changes are never followed. Switching these to isPressed keeps auto-scroll allowed for as long as a direction is held. I'm leaving IsMouseInput alone. The rest of the early-out order inside the follow block stays as it is.

One edge case: the smooth scroll now also advances on frames where no input is held and following is off. That is what we want, as long as UpdateSmoothScroll does nothing when no scroll is active, which I should confirm. A test should hold a direction over many frames and check that focus stays visible. It should also start a smooth scroll, set followOnUpdate to false, and confirm the scroll still reaches its target.